The main menu form's code is hard to read. Its load handler still carries a leftover default form name that doesn't match the form. A local holding the server's model date has a misspelled name. The error-alert logic compares against the bare numbers 6 and -1 with nothing saying what they mean. I'd like these cleaned up to match the renames going on in the other forms, with no change in behaviour.

Right now the form's Load event is wired to Form1_Load, which just calls viewHideButtons. The update check reads the server date into sserverModelDate and compares it as a string with getLastVersionFile().asdFileDate, prompting on any difference. The error path returns silently for errorCode 6, shows the internet-connection message for -1, and shows the contact-the-teacher message for everything else. None of this is wrong. The names and magic numbers just make it harder to follow than it needs to be.

I'll rename the handler to MainMenu_Load so it matches MainMenu_Activated and MainMenu_Shown. The designer's Load subscription has to change in the same edit, or the build breaks. I'll fix the date variable's spelling. For the error codes, I'll compare against named values on LorlevexApi, ERROR_CODE_USER_BLOCKED and ERROR_CODE_NO_NETWORK. Those values probably still need to be declared there, with 6 and -1 exactly, so nothing shifts. Putting them on the API class rather than as local constants lets other callers share them. I should check that "user blocked" really is the meaning of 6, because the Russian comment above that check talks about repeated login. The existing comment about -1 still reads correctly. A test, or a quick manual check, should confirm the same three outcomes: 6 stays silent, -1 gets the network message, and anything else gets the teacher message. It should also confirm the update prompt still fires on any differing date string.